After an errors sync, subjects that downloaded successfully never have their local sync and update numbers brought up to the server's values, and nothing persists the version record afterwards. Subjects that failed are also still processed in the later uploading step. Successful downloads should be recorded as current, and failed subjects should be left alone.

Right now the sync routine collects downloadingIndexList, uploadingIndexList and exceptionList. When there are uploads it calls UploadingErrorNote, and then UpdateErrorNote runs regardless. Nothing marks a downloaded subject as caught up, so its entry in verList keeps the old SyncNumber and UpdateNumber and probably gets treated as stale on the next run. The fix: for each downloaded index not in exceptionList, look up the version by _subjects[index, 0] and copy SyncNumber and UpdateNumber from ServerVer. Then call SaveErrorsVersion with _errorrsSyncContext.BuildErrorsVersion and verList, before UpdateErrorNote. I skip failed subjects on purpose so a failed download gets retried, not wrongly marked done.

Separately, the loop over uploadingIndexList that reads subject id, disp and name runs even for subjects in exceptionList, whose build folders may be missing. Adding the same exceptionList guard there avoids touching them. Tests should check that successful downloads end with numbers equal to the server's, that failed ones stay unchanged, and that the saved version reflects this.